Re-sending a friend action that was read off the wire currently fails. Read stores the payload in `PFriendAction.value` as a boxed uint, but Write only accepts a boxed int, so the cast throws unless the caller converts the value first. Write should accept a boxed int or a boxed uint and produce the same four bytes either way, so a read value can be sent back unchanged.

Right now every accepted variance in Write (0 through 4) does `(int)value` on an object. Unboxing in C# needs the exact boxed type, so the boxed uint that Read leaves in `value` throws InvalidCastException. The doc comment on `value` records this and pushes the conversion onto callers. I could instead change Read to box an int, but other callers probably expect a uint there, so widening Write is less disruptive. I'll add a small private helper that unboxes a uint and reinterprets it with `unchecked((int)(uint)v)`, and otherwise unboxes an int. I'll use it in all five cases and update the doc comment.

Edge cases: uint values above int.MaxValue must keep their bit pattern and not overflow, which is why the conversion is unchecked. Any other boxed type, such as a long or a short, will still throw, and that is fine. Variances above 4 still fall to the default branch. A test should round-trip a high uint like 0xFFFFFFFF through Read and then Write and compare the bytes. It should also check that an int and the equal uint produce identical output.